The main window class is still called MainForm2, a placeholder-style name that tells readers nothing and suggests an older MainForm is around. It should carry a proper descriptive name. Every test that opens or drives the main window must keep compiling and passing under the new name.

FiltersTests has a private Show helper that makes sure an AchieveApplication instance exists, constructs the main window from a DocumentModel, shows it and returns it. Its one test opens the window in a using block, runs Commands.ViewGotoContacts, and then finds the Contacts view container. All of this is typed as MainForm2. Since the class is being renamed to AchieveMainForm, this file has to follow: the helper's return type, the constructor call and the local in the using block. Nothing about the behaviour changes.

A type alias or a leftover subclass named MainForm2 would keep the old name alive, so I'd rather rename it everywhere. The other test files need the same edit, including the ModelFormManager setups that pass typeof(MainForm2) and the is-checks on Application.OpenForms, as well as the shared MainWindowDriver helpers. Missing one of them would break the build. Missing a reflection or string reference could be quieter, so I still need to search for "MainForm2" in strings and designer resources. No new test is needed: if the existing suites compile and pass, the rename is pinned down.